The `EarSide` values are being renamed across the codebase. `None`, `Right`, `Left` and `Binaural` become `NO_EARS`, `RIGHT_EAR`, `LEFT_EAR` and `BOTH_EARS`. Code still using the old names will no longer build. The connection state that transfers temporary products still uses the old names and has to follow the new ones. Its behaviour stays exactly the same: which sides are transferred and which products get updated.

In this state, `ShouldExecute` combines `TempProductsNeededSide` and `TempProductsNeededToSide` into `_TransferSide`. It returns true when the result is not the empty side. Later, the right product is updated only if `Session.RightProductActivated` is set and `_TransferSide` contains the right side, and the left product follows the same rule. These checks compare against `EarSide.None`, `EarSide.Right` and `EarSide.Left`. Once the enum members are renamed, those names no longer exist. The fix is a one-to-one substitution: `NO_EARS`, `RIGHT_EAR` and `LEFT_EAR`. I will keep `GetCombinedSide` and `ContainsSide` as they are and leave the logic untouched.

I will not add aliases for the old names, and I will not cast to numeric values. Either would hide the rename rather than complete it. The other connection states, and the framework controller code that calls `DetectAsync` and `ReadHearingInstruments`, need the same treatment. Any remaining references elsewhere probably still need a search. I should check that the renamed members keep the same flag values, because `ContainsSide` and the combination logic depend on them. A test should pin that an empty combination skips the state, and that a one-sided transfer updates only that side's product.